The point-drawing routine for chart series is hard to read because several locals have misleading or sloppy names. `pointt` is a typo for the symbol position. `xvalue` in the box-and-whisker label code actually holds a y value (Q1, median, mean and so on). `visiblity` holds a border. `stockCharts` holds points, not charts. `pixelvalue1` is the mean marker's horizontal offset, and `str` is the array of format arguments. Please rename these locals so the names say what they hold. Rendering output must not change at all.

The routine builds symbols, data labels and callout text for one styled point. The local `pointt` holds the symbol position from `GetSymbolPoint`, taken from this renderer or from the series' owning renderer. It is filled in one of three symbol branches. Later it is reused for the data label, and for the callout when it is not yet set, with `IsEmpty` as the check. The HiLo and candle branch gathers the same point index from every series into `stockCharts`. The box-and-whisker branch loops over `boxValues`, whose second item is a plotted value on the value axis, yet it is stored in `xvalue`.

None of this is a behaviour bug. The trouble is that the names mislead. The worst is `xvalue`: it is passed as the second argument to `arg.GetPoint`, alongside an x such as `center` or `point.X + range.Median`, so it is plainly the y coordinate. `visiblity` is the frame border cast to `ChartBorderImpl`, and it is used only for colour, transparency and line weight, not visibility. `pixelvalue1` is not really in pixels; it is the fraction-of-Delta offset that the comment near the mean marker describes. `str` is not a string; it is the argument array for `string.Format` built from `DisplayTextAndFormat`.

I am only renaming, not restructuring. The repeated `meanOffset` calculation and the duplicated symbol-point expression invite pulling out a helper. Doing that together with the renames would blur a review whose aim is "nothing changes". So I rename `pointt` to `symbolPoint`, `stockCharts` to `stockPoints`, `xvalue` to `yValue`, `visiblity` to `border`, `pixelvalue1` to `meanOffset` and `str` to `formatArgs`, and leave every expression as it is.

A few details need care. `xvalue` is assigned as well as read: when the default text is longer than 9 characters it is rounded to 9 decimals and re-formatted. That rounded value then feeds the later `GetPoint` calls in the same iteration. Every occurrence has to move together, so that the mutation and its later reads still refer to one variable. `pixelvalue1` is declared separately in several `else if (category == "Mean")` blocks, each its own scope, so giving them all the same new name is fine. `symbolPoint` must stay one variable across the method, because the callout branch and the label branch depend on whether it was set earlier.

I still need to check that none of the new names collides with another local or parameter in the same method. `border` is the likeliest clash, with `yValue` and `formatArgs` next. In C# a nested local may not shadow an enclosing one, so a clash would be a compile error, not a silent rebind. These are method locals, so no other file should need to change, but I will build to confirm.

Tests should confirm that output is unchanged, not add new behaviour. The useful checks are these. Box-and-whisker labels for each category and each text orientation land at the same positions, including the mean marker shifted left or right. A long default value such as 0.1+0.2 still shows as "0.3". Callout text still fills the series name, the category, date or x value, and every y value in order. HiLo and candle labels still draw for each series. Symbols on the edge of the plot area are still drawn unclipped.